The project editor is not wired up yet. The main window cannot open it for a new or existing project, and it cannot start one from the Sky View. Inside the editor, nothing can wait for a refresh of the exposure counts to finish, because the refresh runs fire-and-forget. The nightly graph's filter pills also carry no mark for a filter that should be avoided. The editor should support all three, so it works end to end.

Today `RefreshExposureCountsAsync` returns void. It checks `_isRefreshingCounts`, gives up when no row has a subs or remote folder, and otherwise sets the flag and starts a `Task.Run`. That task rescans the folders, persists the counts, and marshals grid and totals updates back to the dispatcher, where the flag is cleared. No caller can await the scan: not the Refresh button, and not code that needs fresh counts before going on. I want the method to return its `Task`, with the two early exits returning `Task.CompletedTask`. The 60-second timer can simply discard the result.

I could instead keep the running task in a field and return it when a refresh is already in progress. That way an awaiting caller would really wait for the scan. But the comment says overlapping ticks are dropped on purpose, so I keep the skip. I accept that a caller who hits a busy scan gets a task that is already complete. I still need to check whether the dispatcher update runs inside the returned task or is only queued. If it is only queued, the task may finish before the grid and the flag are updated.

The `_nightlyFilterPills` tuple gets an `Avoid` bool, so a pill can show that a filter should be avoided. Every place that builds or reads these tuples has to change with it, probably in the editor's form code. A test should pin down three things: the no-folder and busy paths return completed tasks, awaiting a real refresh leaves the counts persisted, and an avoided filter shows up in the pill data.